GetBackgroundPosterTypes hangs forever whenever it is asked for more poster slots than there are distinct poster types available for the current state. It should fill as many slots as it can with distinct types, leave the rest at their default, and return normally instead of freezing the cutscene.

Right now the fill loop in GetBackgroundPosterTypes runs index up to posterSlots. Each pass does rejection sampling: it keeps drawing from posterTypes until it gets a type not already in types. Once every distinct type in posterTypes has been used, no draw can succeed, so any posterSlots larger than the distinct count spins forever. The old comment admits this precondition, but nothing enforces it.

I'll add a second loop condition: keep going only while posterTypes still contains some entry not yet in types. Remaining slots then keep their default value, which matches the ChemistryConflict fix that caps fill count at the distinct poster count. I check "any unused type remains" rather than precomputing a count here, which also copes with an empty posterTypes. I'll update the summary and loop comment to match. Tests should cover more slots than distinct types, so the result returns with trailing defaults. They should also cover an empty list and zero or negative slots.